Shared action and processing code is starting to run on the server, but the server-side data provider cannot answer several questions that this code asks. It cannot find the list values of a list type whose value text matches a given string, ignoring case. It cannot say whether a blob's data of a given file type is actually held on the server. It cannot total one numeric object descriptor across a parent's active child documents of a given type. Reading a system info string also always needs a default passed in. Without these, server-side runs fail or behave differently from the client.

The provider already answers most lookups by going through m_serverObjectManager and m_blobManager. It has GetAllListValues for a list type, BlobPointerToBytes for blob data, GetDocumentType for types, and GetSysInfoString, which takes a setting constant and a required default. The server controller is gaining overrides that delegate to m_clientDataProvider, and the shared logic behind them also expects value-based list lookup, a blob availability check and child descriptor totals. The provider has none of these today, so I am adding them here, where the server objects and blobs can be reached.

For the list lookup I filter GetAllListValues(_listTypeGuid) instead of writing a new store query. A listValue whose Value is null is skipped. Otherwise Value.ToString() is compared to the input with StringComparison.OrdinalIgnoreCase. Several values can match, so I return a BiomeDictionary rather than a single item. For the blob check, "loading" on the server only means that the data exists. So I return whether BlobPointerToBytes gives non-null bytes. Any exception is traced through TraceFileHelper and reported as false, so a missing or broken blob does not abort the caller. The reference-type parameter is accepted to keep the shared signature, but it has no effect here. Fetching the bytes only to test for them costs more than a pure existence check would, but it reuses the one path I know is correct.

The descriptor sum first resolves the type as an AbstractDocumentType and returns null if it cannot. Then it walks the children under _parentGuid for the Item, Inspection and Form object kinds. It keeps only children that are active and have the requested TypeGuid, and it builds their ObjectDescriptors with ObjectDescriptorsHelper. I could write a switch over the eight descriptors. Instead I read the property named "ObjectDescriptor" plus the number by reflection. A number outside 1 to 8 then finds no property, so nothing is added. Values that do not parse with double.TryParse are skipped. The running sum stays null until at least one child has a numeric value, so "no data" stays distinct from a real zero.

GetSysInfoString gets a null default for _defaultValue, so callers can pass only the setting constant. I am also dropping the NorreRex.Extensions import. I expect nothing in this file to rely on it, and other files in the same effort are fully qualifying names to avoid clashes. I still need to confirm the file builds without that import.

Tests should pin down the following. Value matching ignores case, skips null values, and returns every match. The blob check returns false when the data is absent or an exception is thrown. The sum returns null when there is no matching child or no numeric value. It counts children of all three object kinds, and it ignores inactive children and children of other types. A descriptor number outside 1 to 8 yields null. GetSysInfoString can be called with just the constant.